The PowerPoint automation code hard-codes numeric COM values: 24 as the save format, -1 for true, and 14 for placeholder shapes. Readers need comments to understand them, and a wrong number is easy to miss. Use named constants for the COM values so the code is self-explanatory.

In PowerPointHost the report copy is saved with `SaveCopyAs(path, 24)`. The shutdown path sets `_presentation.Saved = -1`, with a comment that -1 is COM true. The grading checks in other files do the same with shape type 14 and -1 for HasTextFrame and Bullet.Visible. These literals mean the OpenXML presentation format, msoTrue and msoPlaceholder. Anyone who reads them has to trust the comments. I want to cast named enum members (PpSaveAsFileType.ppSaveAsOpenXMLPresentation, MsoTriState.msoTrue, MsoShapeType.msoPlaceholder) to int instead.

Because the objects are dynamic, the casts must keep the exact integer values: 24, -1 and 14. Otherwise behaviour would change. I need to confirm these enums exist in the project, and probably add them if they don't. Comparisons such as `HasSmartArt != 0` or `HasTextFrame == 0` could stay as they are. The bullet type 1 in the SmartArt check still uses a literal, which I could also name. A test would pin down that each enum member equals its old literal.